The coin-sync callback in AccountManager is hard to follow because its variables are named num, num2 and num3. It should be readable at a glance which value is the server balance and which is the client balance. The reconciliation behaviour must not change.

Right now the inventory callback pulls the "CO" virtual currency into an out variable called num and compares it with coins, which is the client's currentCashOnClient.Coins. If the two differ and the server holds more, it computes num2 = num - coins and subtracts that. Otherwise it computes num3 = coins - num and adds that. The logic is correct, but the names say nothing. A reader has to trace TryGetValue to learn that num is the server value, and the subtraction order matters.

I'm renaming num to serverCoins and passing the differences inline to SubtractUserVirtualCurrency and AddUserVirtualCurrency, since num2 and num3 are each used once. I'm keeping coins as is, because beside serverCoins it already reads as the client amount. Behaviour has to stay identical. The missing key and the equal case still do nothing, and the amount passed is always positive. A test should check both directions: a higher server balance subtracts exactly the difference, and a higher client balance adds it.